The script-driven host can click UI objects but cannot drag them. Scroll views, snapping pages and other draggable controls therefore cannot be exercised from a script. Scripts need a command that drags a named UI object by a given offset over a chosen number of frames, so these behaviours can be driven and checked.

The command loop splits each script line into words and dispatches on the first one. It already handles click by passing the rest of the line to the player's Click, and prints a "? nothing clickable named" line when that fails. Nothing sends begin-drag, drag and end-drag events, so draggable controls such as scroll-snap pages cannot be moved. I'm adding a Drag method on the player. It resolves the name the same way Find does, hands the events to the nearest ancestor that handles drags, and runs a frame after each step. That matches how Unity's input module delivers drags and keeps the scene live during the gesture. Sending raw mouse down, move and up would bypass that lookup.

In the script, drag takes NAME, DX and DY. An optional fourth word gives the frame count, defaulting to 10, and the usage text needs to mention this. Unlike click, the name here is a single word, w[1], so it can't contain spaces. A missing object prints a "? nothing draggable at" line. A test should check that a drag moves a page and that the frame count is respected.